When a source range is tiled across arrangement sections, each audio or MIDI track buckets every one of its clips by how many source lengths it lies from `from`. Only the clips inside the range, bucket zero, are ever read. The other buckets are built and thrown away for every track. I want this simplified so only the source-range clips are collected. The tiling output must stay exactly the same.

Right now, for each eligible track, `cycles` groups all of `track.Clips` by the floor of `(c.Start - from) / length + 1e-9` and turns the groups into a dictionary of lists. The tiling loop then reads only `cycles.GetValueOrDefault(0) ?? []`. Every other key is wasted work, and the name "cycles" suggests later cycles are used when they are not. The need is clarity plus a little less allocation, not a behaviour fix.

I'll replace the grouping with a single filter, `sourceClips`. It keeps the clips whose computed bucket equals 0, using the identical floor expression and the same 1e-9 tolerance, so clips near the boundaries land exactly where they did before. A tidier-looking range test such as `c.Start >= from && c.Start < from + length` would treat the epsilon edges differently, so I'll keep the original expression. The list is materialised once, outside the section loop, as the dictionary was. Clips in the source range keep their original order, which affects the order of `nextClip` ids. A test that tiles a range with clips before, inside, exactly at the end of, and past the source range, and compares the tiled ids and starts with the previous output, would pin this down.